The terminal test suite checks enrollment and verification but leaves several behaviours unguarded. Nothing covers the clock's date, weekday and running time; choosing a punch mode by clicking or by F1–F6 and having that mode recorded as the punch's type; a chosen language surviving a restart with texts reloaded; close and Escape asking for logout, with Cancel keeping the terminal open; or the date coming from the configured time server when activation cannot be verified. These regress quietly, so each needs a test against the real form.

The suite already drives the real terminal form through helpers: StartTerminal, Field to read private controls, Call to invoke private handlers, Sql to query the database, and MessageBoxCloser to dismiss dialogs. The existing tests stop at verification and listing. I want to cover the rest of what a user sees on the terminal's main screen, and I'll write each test against the form's own controls and handlers rather than a thinner abstraction, so the tests stay close to what the user clicks or presses.

The clock depends on a WinForms timer, and that only fires while messages are pumped. Inside a test there is no message loop, so I need a small Wait helper that calls Application.DoEvents in a loop with short sleeps until a deadline. With that, the clock test checks that lblDate shows the day in dd/MM/yyyy followed by " / " and the weekday. It then reads lblTime, waits a little over a second, and asserts two things: the text changed, and the parsed time is within two seconds of now. The tolerance is wide because of timer jitter and the DoEvents granularity.

For punch modes I check both ways of selecting. Clicking lblModeN makes exactly that label bold. Pressing a function key also selects a mode. I interleave a click with a key that picks a different mode, so a handler that only looks right because of the previous state would fail. Which mode is selected is read from the Font.Bold of all six labels together. To prove the mode matters, I press F5, run VerifyUser with the known template, and expect auditdata.checktype to be "4" for the employee. That pins down the offset between the displayed mode and the stored type, which is probably mode minus one.

The language test goes through the assembly's Settings object by reflection, because the settings class belongs to the application, not the tests. It clears lblMode1, selects index 3 in cboLanguage, and expects the label to be refilled with the translation of MULTILANGUAL_BASIC_15. It then reloads the settings and opens a second terminal to confirm the index persisted. It resets the index to 0 so later tests are unaffected, and asserts that no message box appeared.

The logout test needs a modal Logout dialog dismissed while Close and the KeyDown handler block. A WinForms timer that cancels any open Logout form runs on the UI thread during the modal loop, which fits. I'm adding System.Threading for the sleep helper, so Timer becomes ambiguous and needs an alias to the Forms timer. The test expects two prompts, one for closing and one for Escape, and a terminal that is still visible afterwards.

The last test covers a start where activation cannot be verified. Here the terminal should take its date from the configured time server. I stand up a loopback TcpListener on a free port, point a temporary server settings file at it, and write a Server.config and an empty FaceDatabase.pam next to the binaries. The fake server answers with a fixed timestamp, and I expect lblDate to read "03/02/2001 / Saturday". Every file is deleted and the listener stopped in finally, so the other tests see their normal environment again. This test leaves files in the application directory while it runs, so I still need to check whether the suite runs tests in parallel.